The status bar crowds and cuts off its text. The comms settings label (port, baud rate, data bits, parity, stop bits) doesn't always show in full, and the current-drive label spends space on a verbose "Current Inverter: " prefix. Both should read fully and compactly.

In the form constructor, ToolStripStatusLabel_CommsSetting gets a comma-joined string of SerialPort.PortName, BaudRate, DataBits, Parity and StopBits. The label may not size itself to that text, so longer port names or settings can end up clipped. The method that refreshes the current drive sets ToolStripStatusLabel_CurrentDrive to "Current Inverter: " plus a name like "[001]Inverter1". That name already identifies the inverter, so the prefix repeats what the name says and takes up width that the comms label needs.

I'll set AutoSize to true on the comms label in the constructor, before its text is assigned, so it grows to fit whatever settings string it gets. That probably also covers later updates after the comms dialog changes the port, but that path still needs checking. For the drive label I'll assign just the name. To test: use a long port name and confirm the comms text isn't truncated, and switch drives, including CurrentDrive 0, to confirm the label shows only the bracketed name.